When a player leaves a level during the hammer's tap step of the newbie guide (after step 22 has finished and the player is on step 23), returning to the map leaves that guide step hanging. It should end, so that the next level plays without any guide and without touch or click hooks left over from it.

Today, when MainPanelControl comes back to the map, it can set GuideId to 22. If GuideManager reports that step as complete, it resets GuideId to 0 and waits for the next level's guide. That clears the id, but the step that was actually running (23, the tap step after 22) is never completed. GuideManager.curGuideCfg stays set. Probably GridManager's clickDeleaget stays set too, so the next level still behaves as though guided. The fix belongs in that same completed-step branch. When curGuideCfg is non-null, I complete it by its m_ID before zeroing GuideId. I prefer this to special-casing 23, because it ends whatever step is still open after a finished one.

The test guides the user to level 4. It starts the level, waits for the NewbieGuide panel and for touchLock to clear, then taps Item0. It checks that GuideId is 23, saves the user, and returns to the map. It then asserts that curGuideCfg is null, GuideId is 0, and the manager's clickDeleaget is null.